When payment items are added to an existing payment batch, the payment batch creation dialog's closed callback reports the new, unsaved batch entity and not the batch that actually received the items. Callers that refresh, select or navigate based on that batch get the wrong one. The callback should report the batch that was actually saved, and fall back to the dialog's model batch only when nothing was saved.

Right now CloseAndNotify hides the dialog and always invokes _closedCallback with Model.PaymentBatch. The comment there already admits the problem. In add-to-existing mode, the paymentBatch passed to PaymentBatchesState.SaveEntityAsync is the existing batch, while Model.PaymentBatch stays the new entity the dialog set up. The save logic knows which batch it persisted, and the close path throws that away. The simplest fix is to remember the batch right after SaveEntityAsync returns, in a field such as _savedPaymentBatch, and have CloseAndNotify prefer it over Model.PaymentBatch. I could instead overwrite Model.PaymentBatch with the saved batch, but the model backs the form's bindings, so changing it is more invasive than keeping a separate reference.

I assign the field only after the await succeeds. A failed save leaves the dialog open and must not report a batch that was never stored. Because the dialog instance is reused, Show has to reset the field to null, as it already resets _defaultFocusSet. Without that reset, a cancel on a later open would report the previous save's batch. Tests should check three cases: add-to-existing reports the existing batch, plain creation reports the new one, and a cancel after a reopen falls back to Model.PaymentBatch.